The DWG_NAME written for result objects should be only the host drawing's file name, with no directory, and it should be the same wherever it is stored. Today a result object can carry the full path it was given as its drawing name, so the stored value can depend on where the drawing sits on disk. The tests expect the bare name, for example "plan.dwg".

The constructor in RKVBase stores docName as pAcadDocName, with only a null-to-empty fallback. If a caller passes the document's full path, that path goes into the property unchanged. The geometry save in the geom library builds DWG_NAME from getAcadDocFileName(AcadDoc), which is a second source for the same value. I want DWG_NAME to come from resObj.pAcadDocName, so the object's own drawing name is the one written. For that to be right, the property has to hold just the file name.

I could make every caller strip the path, but normalising once in the constructor covers all of them, so I wrap the value in Path.GetFileName. That still returns "" for null and for empty input, and leaves a name that is already bare unchanged. I also update the property's doc comment. A test should check that DWG_NAME in both the geometry table and the drawing-ref table is just "plan.dwg".